The item-creation code in the recording list and RTMP link list views casts the result of instantiating the template item's GameObject with a redundant "as GameObject". It adds noise and triggers redundant-cast warnings. Clean it up so nothing about how items are created changes.

In both RecodeListView.CreatItem and RtmpLinkListView.CreatItem, the template's RecodeListItem.gameObject is passed to GameObject.Instantiate and the result is cast with "as GameObject". Unity's generic Instantiate overload probably already returns the same type it is given, so the cast is redundant. If the non-generic overload were chosen instead, removing the cast would not compile. That makes a successful build the real check here. The "as" cast also hides intent: if it ever failed it would silently give null, and the next call, itemObj.SetActive(true), would then throw instead of the compiler flagging the problem.

I only remove the cast and keep the explicit GameObject declaration. Switching to var is another cleanup the code could take, but I leave it out. The rest of each method stays as it is, including SetActive(true) and SetTransformZero with ContentTrans.gameObject. Any test should confirm that each view still creates an active item under ContentTrans.